When a level ends, time stays frozen. Going back to the menu after a win leaves the menu frozen too, so its buttons and sounds stop working properly. Pressing Escape on a lost level leaves the revive countdown and the end panel running, and a later level can then get a stray game-over. Leaving a finished level for the menu should always restore normal speed and end the revive countdown.

When a level ends, LevelController sets Time.timeScale to 0, and only the next LoadLevelData resets it. When the menu scene loads, ControllersContainer sees it in _noInitializeScenes, disables the controllers and returns, so the menu runs with time frozen. The Escape handler calls LevelController's own LoadMainMenu after DisableAllMissiles. That skips what the Menu button does through LevelUIController, so the revive countdown keeps going, its ReviveTimer sound keeps looping, and the End Game Panel stays active. Once that countdown runs out it can probably fire GameOver into whatever level loads next.

I'll restore timeScale to 1 in the no-initialize branch of ControllersContainer, so every menu load starts at normal speed no matter how it was reached. Escape will call LevelUIController's LoadMainMenu, so there is a single exit path to keep correct instead of copying the cleanup. I'll also update the comment on the freeze. The tests check that after a win the menu runs at timeScale 1, and that clicking Play and then 3 plays ButtonUI twice. After Escape from a lost level, the panel must be inactive, ReviveTimer must not be looping, and after loading Level 3 and waiting 6 seconds there should be no GameOver and exactly one start.